Each test class resets the shared static game state in its own way, so some resets are partial. The climate tests clear the cloud-save hooks and flags by hand, the gear tests reset cat, store and achievement statics, and ad readiness is set inside test bodies. Leftovers from one test can leak into the next. Every test should start from one complete, identical clean state.

Today this class implements IDisposable. Its constructor calls Host.Reset, clears the static OnValueChanged event on EncryptedPlayerPrefs through reflection, turns off EncryptedPlayerPrefs.restoring and ClimateLogic.redEnvelopeActive, and sets the language to EN. Dispose clears the event again, because ModifyPlayerPrefs never unsubscribes its cloud save. The other test classes only call Host.Reset and patch their own statics. GearScene.Build, for example, sets hasCat on CatConstructor and nulls m_StoreController and AchievementVerifier.Instance, and several tests set AdsController.Loaded by hand. Since the startup program now builds the real splash with ModifyPlayerPrefs and IAPManager, the number of statics that can leak keeps growing.

I am moving all of that into a single TestScene.Fresh that every test class calls. This class then keeps only a constructor that calls it, with no Dispose and no private reflection helper. The reflection reset of OnValueChanged has to move into Fresh, and so do the restoring and redEnvelopeActive resets and the EN language. Fresh probably also needs to cover the ad-loaded state. I still need to check that each of these ends up in Fresh. The tests should confirm that a cloud save from an earlier test cannot fire into a later one.